The error handling in the camera-control code goes through a roundabout step. Every catch block first copies the caught exception into a local variable. That variable is declared as null at the top of the method and used nowhere else. The blocks then log and read the error code through the copy. This is noise that hides what each handler does. The handlers should read plainly, with exactly the same return codes and log output as today.

In this method, two locals, exc and excAll, are declared as null before the try block. The AdminConsoleException catch assigns aplExc to exc. It then takes nRetCode from exc.ErrorCode and writes exc.ToString() to Debug and to SharedInstance.AppLog. The general Exception catch does the same through excAll. Its nRetCode comes from MakeDllRetCode(28009, 28002), not from the exception. As far as I can tell, these copies are never read outside their own catch blocks. They add nothing beyond the catch parameters already in scope. I plan to delete the two declarations and use aplExc and aplExcAll directly. I will not refactor the catches into a shared helper, because that would change more than this cleanup needs.

Before deleting the locals, I need to confirm that nothing in the finally block or after the try uses exc or excAll. If something does, the compiler will report it. Several sibling files in AcCamCtrl use the same pattern, including exAc/ex, ex01/ex02, iACEx, and exError/exNetError. They get the same treatment so the handlers stay consistent. The return codes and the log text should not change. A test should force both an AdminConsoleException and some other exception, then check the returned code and that the log entry matches what the code produced before.